In the property-string helpers, the local that holds the position of the separator ending a property is named `separator1`. That name suggests one of several separators and hides what the value means, which makes the get and set routines harder to read and review. The variable should have a name that says it marks the next separator. Behaviour must not change.

Both the getter and the setter start the same way. They find the property by searching, without regard to case, for the property separator followed by the name and the value separator. They step past the leading separator and then call IndexOf for the next propertySeparator from that position. The getter uses that index to take the substring for the property before splitting on valueSeparator. The setter uses it to splice in the new value and keep the rest of the string. In both places the index is called `separator1`, which hints at a second separator that never exists. I am renaming it to `nextSeparator` in both methods so the two stay consistent.

This is a pure local rename. No signature, search condition or substring bound changes, so callers are unaffected and no other file needs an update. Existing tests for getting and setting properties, including names that differ only in case, should pass unchanged and confirm nothing moved. If IndexOf returns -1 because no separator follows, the calls fail exactly as they did before. The rename does not address that case.